Cloning a SerialPortInfoList currently gives a copy that is not independent of the original. Clearing or refreshing one list can change what the other reports, so a saved snapshot of ports can be emptied by a later rescan. The copy should keep its own items. The WMI query objects used while scanning are also never released, and they should be.

Right now Clone returns MemberwiseClone(). For a class that derives from a list, that copies only fields, so the copy shares the original's backing storage. When the original list is cleared, what the copy sees changes too. The fix is to build a fresh SerialPortInfoList and AddRange(this), which gives the copy its own storage. A full deep copy is another option, but the SerialPortInfo objects don't need duplicating, so they stay shared and I'll note that in the comment. The test in the port-list fixture should clone the list, clear the original, and check that the copy still yields COM3 and COM12 in order.

Both WMI scans in this file create a ManagementObjectSearcher (ss) and a ManagementObjectCollection (moc) and never dispose them. I'll dispose both after each loop. A try/finally or using would also cover exceptions, but plain Dispose calls after each loop are the smaller change.